Several dialogs look up their display text, and register themselves with the application's window handling, through members whose names are unreadable. A reader cannot tell from a call site that a label's text is a localized string, or that a dialog is being handed to the window manager. This makes the UI code hard to read, review and search. I want these members to have plain, descriptive names everywhere they are declared and called. The dialogs must look and behave exactly as they do now: the same text, the same window setup and the same sync status messages.

When this brain dialog initializes, it first passes itself to a member on `___x__x___xxx__xxxx_____` whose name, `__xx_x___xx_____x___x`, says nothing about what it is. It then turns off decorations and the taskbar entry. Every user-facing string goes through `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx(key, 0, false)`, with a `DecodeString(...)` result as the key. That covers the date label, which has a date appended after a separator, the "not synced" fallback text, the option checkbox caption, and the status label texts for each branch of `ClientPreSyncStatus`: local and remote changes, local only, remote only, and up to date.

Nothing here is broken at runtime. The cost is readability. At a glance the lookup call looks like any other opaque helper, so it is easy to miss that it is the localization entry point. Searching for all translated strings also means searching for that exact name. The window-registration call has the same problem. I will rename the member to `WindowManager` and the lookup to `GetText`, which is the usual name for a translation lookup and says what it does.

I could wrap the old names in local helpers inside this dialog, but that only tidies one file. The same lookup is called from the notes export window, from the palette and settings window, and from a picker header. That last one uses a different `Localization` class whose method also gets `GetText`. So the right move is to rename the declarations themselves and update every call site. That way there is one name across the UI instead of two names living side by side. The other changes in the same sweep follow the same reasoning: the platform checks become `IsMac` and `IsWindows`.

At each call site I only change the member name. The `DecodeString` arguments, the `0, false` trailing arguments, the separator concatenation before the formatted `ToLocalTime()` date, and the multi-line calls in the local-changes and up-to-date branches must stay exactly as they are. A careless edit could break those multi-line calls. I also need to check that no existing `GetText` overload on that class would take these calls once the name matches, since a different overload could change which one binds. I also need to check whether a type called `WindowManager` is in scope where the member is used, because a member and a type sharing a name can make lookup ambiguous in some places. Both still need a look before I trust the build.

Besides this dialog, the declarations in the localization class and the application class have to change, along with every caller in the other windows. There are probably more callers than the ones I already know about, so I will rely on the compiler to find them. If any code reaches these members by reflection or by a string name, that would not fail at compile time and would need a separate search.

For verification, the main guarantee is that the solution compiles with no remaining references to the old names. Behaviour should be pinned by checking that the dialog still shows the same label texts for each sync state. For example, with a synchronized brain that has only remote changes, the status label should match what the lookup returned before for that key. It is also worth checking that the date label still formats the same way when the last-sync value is set and when it equals `DateTime.MinValue`.